The settings view model has a private setup method named with a misspelling, "Inizialization". It reads like a typo and makes the method harder to find by search. Rename it to the correctly spelled name so the code reads cleanly. Behavior stays exactly as it is.

In the SettingsViewModel constructor, a private method called Inizialization runs before the commands are built. Per the comment there, it overwrites the defaults with values from the settings service before any command can send them. It starts by reading NetworkSettings from _xRaySettingsService.GetNetworkSettings(). The only problem is the misspelled name. It is private, so the rename touches just the declaration and the one call in the constructor. No other file can refer to it, apart from something like reflection, which I doubt anything here uses.

I'm keeping the call at the same point in the constructor, ahead of TunIpCommand and the others, so the ordering the comment depends on stays intact. I'm not restructuring the method or merging it into the constructor, because that is outside the scope of a spelling fix. The build checks the rename, and there is no new behavior to test.